Some tests in the suite pin incidental details instead of the behaviour they are named for, so they break or mislead when unrelated internals move. The hall test should check that the hero model ends up beside ModelRoot carrying its cloaking component, and the Lua adapter test should stop depending on how the Http binding rejects bad arguments.

Right now the hall test waits until any CloakingSet shows up under UI_Hall(Clone), then asserts that the first one found has the hall as its parent. That goes through GetComponentInChildren, so it depends on which CloakingSet is found first in the hierarchy, not on the hero model itself. I'd rather wait for the object named "hero(Clone)" via hall.transform.Find and then assert it has a CloakingSet. Find only looks at direct children, so the check that setSameTransParent moved the model beside ModelRoot still holds without a separate parent comparison. Like GetComponentInChildren(true), it also finds inactive children, so an inactive model does not weaken the check.

In the adapter test I drop the assertion that Http.SendFromLua(12, {}, 3) throws a LuaException. The test is about setButton's argument checking, and that Http line probably ties it to another binding's error behaviour. The pcall check on setButton and its "bad argument #1 (Button expected" message stays as it is.